Applying user edit data power relations to a grid crashes when a relation's column name doesn't match a column in the grid's GridView, for example an empty column name. Such relations should simply be skipped so the form still opens and the other restrictions still apply.

Right now the loop over `powers` indexes `grid.GridView.Columns[power.ColumnName]` directly inside each branch. It sets `Visible` when `Unvisible` is true and `OptionsColumn.AllowEdit` when `Uneditable` is true. If the name resolves to no column, that indexer probably returns null, and dereferencing it throws. A relation meant only for text controls, with an empty `ColumnName`, is enough to break the whole apply. I'll resolve the column once before the flags are checked and `continue` when it's null, then use that local in both branches. This also avoids a second lookup. I'm not wrapping the lookup in try/catch, because a null check matches how the indexer behaves and doesn't hide other failures.

The test setup gains an item "I3" for `txtNote` with an empty column name that is uneditable. The test should pin down that the form still builds without throwing, that `colPhone` and `colName` still get their restrictions, and that `txtNote` still reflects its control-level power.